The Part 3 incomplete-row flag on the T1135 form is computed backwards. T1135_PT3IncompleteRow is currently set when any of the twenty T1135_PT3_Valid flags is false, and cleared only when all twenty are true. The wanted rule is the opposite: a row is incomplete as soon as any one of those flags is true, and complete only when all twenty are false. As it stands, rows are flagged incomplete when they shouldn't be and passed when they shouldn't be, so incomplete-row warnings can't be trusted. The code comments should describe the corrected rule.

In the incomplete-row script I read T1135_PT3_Valid1 through Valid20 from T1135_Part3. The intermediate ifThen10020 is a ternary: if any of flags 1 to 19 is false it yields false, otherwise it yields Valid20. So it is true only when all twenty are true. The stored value, t1135PT3IncompleteRow, is its negation through Convert.ToBoolean(!ifThen10020 ? 1 : 0), and that goes to T1135_PT3IncompleteRow for the current multiple. The result is "incomplete if any Valid flag is false", which is the inverse of the required "incomplete if any Valid flag is true". The naming is confusing here; the flags probably mark a problem when set, but the required behaviour is clear either way.

I have two obvious places to fix it. If I only dropped the negation on the store line, IncompleteRow would mean "all twenty true", which is still not "any true". So I'm keeping the store line and its negation as they are and inverting the intermediate instead. Each operand of the short-circuit chain tests the flag directly rather than its negation, and the fall-through branch becomes !Valid20. ifThen10020 then means "all twenty false", and negating it gives "any true". This keeps the same shape of code, so the change stays small and easy to compare against the other T1135 scripts. The comments above both lines need rewording to state the new condition, including that the twentieth flag only decides the result when flags 1 to 19 are all false.

The T1135_PT3ForeignFunds_Script summary says it uses "the same pattern as the incomplete-row check". After this fix that is no longer true. The summary describes ForeignFunds as the negation of a twenty-way AND, which is the old incomplete-row logic, so I'll change it to say that directly instead of cross-referencing. ForeignFunds' own logic is not meant to change. I'll re-read its body to make sure the new wording matches it.

A test should cover these cases:
- All twenty flags false gives IncompleteRow false.
- All twenty true gives true.
- A single true flag at position 1 gives true, which exercises the short-circuit.
- A single true flag at a middle position gives true.
- A single true flag only at position 20 gives true, which checks the else branch's !Valid20.

Checking that ForeignFunds gives the same results before and after would confirm the doc edit didn't touch behaviour.